InvoiceType carries several names for the same kind of invoice. Advance, AdvanceInvoice and Prepayment sit beside PrepaymentInvoiceNotInFlow. FinalInvoice, FINAL_INVOICE, Final, CashInvoice and CorrectionFinalBill sit beside FinalInvoiceNotInFlow. Issued and Ordinary sit beside Invoice. Each name is its own value, so an invoice saved under a synonym is not handled as its real kind. An advance typed as Advance is not settled as a prepayment, and an issued invoice is missing from the material invoice report. Every synonym should act exactly like its canonical type, with the same description shown.

Today every member of InvoiceType is a distinct value. The synonyms get their own numbers and their own descriptions, such as "Prepayment", "Advance", "FINAL INVOICE" and "Issued". The finance logic probably tests for PrepaymentInvoiceNotInFlow, FinalInvoiceNotInFlow and Invoice. So an invoice the desk saves as Advance, FinalInvoice or Issued falls through those checks. Prepayment settlement, correction rules and reports then treat it as something else.

I could widen every check in the logic to accept a set of types. That scatters the knowledge across call sites, and each new synonym would mean another hunt. The StockTaking and Shipping enums already solve this kind of problem with aliases, like Confirmed = New. I'll follow that pattern here. The synonyms move to the end of the enum as explicit aliases. Prepayment, AdvanceInvoice and Advance equal PrepaymentInvoiceNotInFlow. FINAL_INVOICE, FinalInvoice, Final, CashInvoice and CorrectionFinalBill equal FinalInvoiceNotInFlow. Issued and Ordinary equal Invoice. I'll also rename the canonical descriptions to "Advance invoice" and "Final invoice", and give each alias its target's description. Then a description lookup returns the same text whichever name resolves. Since the values compare equal, no logic changes.

There are edge cases. Deleting the old members from their positions renumbers every implicit member that follows them. If InvoiceType is stored or sent as an integer, existing rows and clients need a look, and probably a data mapping. If it is stored by name, the alias names still parse. Calling ToString on an aliased value may return any of the names that share it, so anything that compares names rather than values also needs checking. Mapping CashInvoice and CorrectionFinalBill onto the final invoice is a deliberate choice, and I should confirm nothing relies on them being separate.

Tests should pin the behaviour. An advance created as InvoiceType.Advance must compute left-to-pay and be correctable. A FinalInvoice linked to it must settle, and afterwards the advance must no longer be correctable. An invoice typed Issued must show up in InvoiceMaterialTransactions next to a plain invoice.